Several SEROTONIN_* requests fail when the client leaves off the trailing optional fields. For example, "SEROTONIN_GET_CARI_LIST;;BEY" should return the same company list as "SEROTONIN_GET_CARI_LIST;;BEY;". Today the shorter form breaks, because the parser reads a field position the message does not contain. Clients should be able to omit trailing empty parameters on any of these list and lookup actions and still get a normal answer. Missing fields should count as empty. This matters because different clients format their requests differently, and a dropped trailing separator should not turn a valid query into an error.

The incoming request is split into arr on the separator, and arr[0] is always the action name, as the recurring comment about index 0 says. Each case then copies the optional parameters from arr[1], arr[2] and arr[3] into the strInfoValue variables. The guards before those reads are off by one. The code checks arr.Length > 0 before reading arr[1], arr.Length > 1 before reading arr[2], and arr.Length > 2 before reading arr[3]. A check of length greater than n only promises that index n exists, not index n+1. So every optional read can reach one slot past the end of the array.

With a trailing separator the split produces an extra empty element, and that has hidden the bug. "SEROTONIN_GET_CARI_LIST;;BEY;" yields four elements, so reading arr[3] works. "SEROTONIN_GET_CARI_LIST;;BEY" yields three, arr.Length > 2 is true, and arr[3] is out of range. The same applies to the single-parameter cases such as SEROTONIN_GET_ZONE_LIST, SEROTONIN_GET_IL_LIST and SEROTONIN_GET_DOVIZ_CINSLERI when only the bare action arrives: arr.Length > 0 holds and arr[1] fails.

The fix is to make each guard match the index it protects: length greater than 1 for arr[1], greater than 2 for arr[2], greater than 3 for arr[3]. I considered two other routes. One is a small helper that returns the field or an empty string. The other is padding arr to a fixed length after the split. Either would remove the class of bug for good. But the cases are written as repeated inline checks, and adding a helper now means touching every case, including ones that already work. For now I'll keep the inline pattern and correct the bounds in place, so each case still reads the same way and the change stays easy to review. A helper could come later as a separate cleanup.

I need to go through every case in the dispatch, not just the company list. I'll fix each guard that reads arr[k] while checking a bound lower than k. Some cases, such as the two later ones, already use arr.Length > 2 on a following line. I still need to confirm which index that line reads before deciding whether it is already right. I won't change any bound without reading the index it guards.

Edge cases: when a field is omitted, its strInfoValue keeps the empty string it was reset to at the top of the case. The later checks like strInfoValue10.Length > 0 or strInfoValue11.Length > 0 then skip adding a filter, which is the intended meaning of "missing equals empty". Empty fields between separators, as in ";;BEY", still read as empty strings, so the leading blank parameter behaves as before. The FilterString resets at the start of the cases stay where they are. Requests that already arrive with all fields are unaffected, because the reads and the values they assign do not change.

The test should pin down that the CARI_LIST request without a trailing separator returns exactly the same OK_MULTI_LIST payload as the version with one, for the BEYAZ MARKET row. The existing assertions, the lookup by C901, the EMPTY_LIST result for ZZZ, and SearchHolder.FilterString ending up empty, should keep passing. Similar short-form requests for one of the single-parameter actions would be worth adding too, so that the bare-action case stays covered.